When a sprite is flipped, objects attached through its map land mirrored top-to-bottom instead of left-to-right. If the current frame runs past the number of frames the map holds, the map position, rotation and scale lookups use an out-of-range frame. Attachments should follow the flipped sprite horizontally and read valid map data on every frame.

Right now LocalMapPosition passes CurrentFrame straight to CurrentMap.PositionAt, with a multiplier of Vector2.right - Vector2.up when IsFlipped. That multiplier is (1, -1), so a flip negates Y and keeps X. A horizontal flip should do the opposite: negate X and keep Y, which is (-1, 1), i.e. Vector2.up - Vector2.right. The rotation getter already passes -1 when flipped, and I keep that sign.

The second problem is that LocalMapPosition, LocalMapRotation and LocalMapScale all index the map by the raw CurrentFrame. An animation can have more frames than its map, so the lookup probably reads past the map's data. I'll route all three through one helper that clamps the frame to the map's range. Having a single helper keeps the three getters consistent and avoids repeating the bounds check in each. When the map is missing, the getters still return zero or one. A test should flip a sprite and check that the attachment's X is mirrored while its Y is unchanged. It should also step past the last map frame and check that the last frame's values are returned.